When a command gives the player an item they already carry and are currently holding, the inventory should not end up with a duplicate or a stale selection. The item should be taken out and added again at the end, and nothing should remain selected. Saved inventory must match.

Showing an item appends it to the inventory and writes the list to the InventoryItems preference. Picking up an item that is already present is probably not handled as a replace for the held item, so the count, the saved order or the selection can come out wrong. My plan is to treat a repeated show as remove-then-add, and to drop the selection when the removed item was the one held. Keeping the old slot would be simpler, but then the order would disagree with a fresh pickup, and the selection would point at an item that was just re-added. Moving the item to the end matches a new pickup.

The same removal path also has to keep the console controller's selected item in step. If an item before the held one goes, the held one stays selected. If the held one goes, the controller holds nothing, and the next Next starts again at the first item. So the removal handling probably needs a look on the controller side too.

The test shows inv_key and inv_note, clicks inv_key, checks that inv_key is selected, then shows inv_key again. It then checks for two items, the saved string "inv_note|inv_key|", and no selection.